Several methods in the main window view model use PascalCase for parameters and locals, most often `WorkPackagesById`. In some lambdas and out-variables the local is named `WorkPackage`, which is exactly the name of the domain type. The rest of the codebase uses camelCase for these, so the code reads as if a type or property is being referenced. That makes the scheduling and grid-building code harder to follow and to review. These names should follow the normal camelCase convention everywhere in the view model, with no change to behaviour, displayed text or public surface.

In the view model code, the helpers that build display tasks, unscheduled task cards, operation grid rows and dispatch grid rows all take a lookup parameter called `WorkPackagesById`, and they pass it on to `CreateTaskStatusSummary` and `ScheduleSemantics.GetEffectiveDueDate`. `CreateDisplayTask` also declares `out var WorkPackage` inside its `TryGetValue` call and then reads `WorkPackage.Name`. C# allows that, but at the point of use it is ambiguous whether `WorkPackage.Name` refers to a member of the local or to something on the type. The same pattern appears in the other parts of the partial `MainWindowViewModel`: `BuildWorkQueueItems`, `BuildTriageItems`, `UpdateSelectedTaskStatusSummary`, `UpdateSelectedTaskNextAction`, the `FirstOrDefault(WorkPackage => ...)` lambdas that re-read the selected work package, and the `WorkPackageMatch` local in `ExtractValidationReference`.

Nothing is functionally broken. The problem is only consistency and readability. Every neighbouring name, such as `tasksById`, `resourcesById`, `displayTasks` and `summary`, is camelCase, so the PascalCase ones stand out. In a file that references the `WorkPackage` type and the `WorkPackages` collection property constantly, a local that looks like a type name also slows down review.

I intend to rename these identifiers in place: `workPackagesById` for the parameters, `workPackage` for the out-variable and the lambda parameters, and `workPackageMatch` for the regex result. This should be done across all the files of the partial class in one step. The file that I think holds the grid and display helpers probably belongs to the same partial class, because it calls `CreateTaskStatusSummary` and uses `_workspaceService`. If I renamed only one file, the call chains would mix both spellings. I considered adding a naming-rule analyzer first, but that is a separate and broader decision. The immediate need is simply to make the existing code consistent.

Some things must stay untouched. The regex pattern `WorkPackage '([^']+)'` is matched against validation messages, so it has to remain exactly as it is. The same goes for the "Work Package {…}" output text, the "Standalone Tasks" label, and the fallback to the raw `task.WorkPackageId`. The type names `WorkPackage` and `BasicScheduling.Domain.WorkPackage` in the signatures also stay. One real risk is named arguments. `UpdateSelectedTaskStatusSummary` has optional parameters that default to null, and a caller could be passing `WorkPackagesById:` by name. That would stop compiling after the rename, so I still need to search the project for that. The same check applies to the other renamed parameters. Reflection or XAML binding to these names is very unlikely, since they are private method parameters and locals.

Because every method involved is private, the public surface of the view model does not change. The compiler will catch any reference I miss, because a leftover `WorkPackagesById` would no longer resolve. The places where a missed rename could still bind to something else are the `out var` site and the `FirstOrDefault(WorkPackage => ...)` lambdas, where a stray `WorkPackage.Name` or `WorkPackage.WorkPackageId` would then bind to the type and fail to compile rather than silently misbehave. Even those cases are therefore caught at build time.

No new test is strictly required for a pure rename. The existing tests around the scheduling grids and status summaries should keep passing unchanged. If coverage is thin, a useful test would pin down `WorkPackageDisplayName` on display tasks. It should be "Standalone Tasks" for a blank package id, the package name for a known id, and the raw id for an unknown one. A second test should check that `ExtractValidationReference` still returns "Work Package X" for a message containing `WorkPackage 'X'`.